The controllers in this client are full of redundant casts. `Task` and `TaskResult` are cast to `NamedValue` before every `GetProperty`, `Add`, `Contains` or `Remove` call. The `data` field is cast to `DataSet` before `Tables` is read. Some property values are boxed to `object` just to call `ToString`. This noise hides what the task-handling code actually does and makes it harder to review and maintain. The code should read plainly through the members the types already expose, and behaviour should stay exactly the same.

In `FillTargetData`, SOURCEDATA and MCKEY are read through `((NamedValue)Task).GetProperty(...)`. Right after `tearDownMemoto`, the detail table is taken from `((DataSet)data).Tables["UnInvoiceDetail"]`. `AfterFillData` builds `PriceCalculate` and `QuantityCaculate` from `((DataSet)this.data).Tables[...]` for both the header and the detail names. Since the code calls `Tables` after casting to `DataSet`, and the typed dataset `UnInvoice` is what `data` is converted to, the field's declared type probably already inherits from `DataSet`. `Task` probably already exposes the `NamedValue` members. If so, these casts are upcasts that compile to the same calls, and dropping them changes nothing at runtime. I still need to check the declared types of `Task` and `data` in the base controller before I rely on that.

I am not adding helper accessors or a wrapper. The members are already there, so removing the casts is the smallest edit that reads cleanly. Null handling stays as it is. `as Array` still produces null for a missing or non-array SOURCEDATA, and that null is still rejected before the detail table is cleared. `GetProperty("MCKEY").ToString()` still throws if the key is absent, as it did before. `tearDownMemoto` and the row copy that relies on the single row `AddDetail` just created are untouched.

The same clean-up needs to run through the other controllers: the refer-form `Generate` methods, the close-check and `Voucher` handlers with `AddToResult`, and the order controller, where `((object)...).ToString()` and an `as OrderHeaderDataTable` round-trip on `header.DataSet` also go away. For tests, I want to pin down that fill-target with two source rows still produces one copied detail row, that a missing SOURCEDATA still throws, and that the calculators still see the same header and detail tables.